The proof-state code gives its members opaque names such as `ayy`, `ayt`, `yi` and `abc`. Callers, including the string-constant case in term extraction, are hard to read and review. Each member should have a name that says what it does.

The expression translator turns an `Exp_constant` holding a `Const_string` into a prover term. It decodes the bytes as UTF-8, passes the text through the encoding direction of `ProofState.Z3Symbols.ayy` (its `Item1`), and uses the result as an application name. Every other constant uses `k.Item.ToString()`. The behaviour is fine, but `ayy` says nothing about what it is. The same goes for its siblings `ayt`, `ayu` and `ayx`, the classes `yi`, `yk` and `abc`, and the codec classes `yx`, `yz`, `ze` and `zg`.

I am renaming these in the proof-state code to descriptive names: `intCodec`, `intListCodec`, `identCodec`, `ExtractionState`, `UvarName`, `IntToSymbol`, and so on. The string codec field becomes `stringCodec`. Since this is a pure rename, this call site only needs its reference switched, and the logic stays exactly as it is. Other uses also need updating: the static fields that build `uvarToString`, `currentState` and `intSymbolCodec`, and the round-trip test. Any remaining reference to an old name probably still needs a search across the project. The existing test already pins the codec round-trips and the rejection of foreign names. A string-constant round-trip through `stringCodec` would be a useful addition.